The PendingScriptsSets list is meant to show sets with pending scripts newest first. It cannot do that today, because a set has no stored record of when its pending scripts last changed. Sets should carry that date so the list can be sorted by it.

SetMain's schema today defines PendingScripts as a SqlBinary column. Nothing records when those scripts were last written. The Fields enum lists PendingScripts followed directly by Trouble_Restoration_Priority, with no date between them. The pending-scripts view probably has to project a date from SetMain so the client can sort on it, and that column does not exist yet.

I'll add a nullable DateTime field, LastUpdatedActualDate, right after PendingScripts. I'll give it a description and a comment explaining that the PendingScriptsSets list sorts on it, newest first. I'm declaring it as a real column rather than deriving a date from some audit table, because the view can then pull it through setMainTB.Fn with a plain DBField. It also needs an entry in the Fields enum, since the name comes from Fields.LastUpdatedActualDate.ToString. Whatever code writes PendingScripts probably needs to set this date too; I still need to check that. Existing rows will hold null, so the sort has to cope with nulls. A test should pin down that the field exists, is DateTime and not required, and is exposed by the pending-scripts view.